`HttpBaseException` exposes its status through a property simply called `StatusCode`. In the service layers, which also deal with eRx error codes and other kinds of status, it is not obvious at the call site that this value is the HTTP status the exception was raised with. I want the exception to expose it under the name `HttpStatusCode`, so every place that turns a caught exception into an `ErrorData`, and every test that checks it, reads unambiguously. The mapped error codes and messages should stay exactly as they are.

Today, in `CommunicationService`, every `catch` of `HttpBaseException` builds an `ErrorData` from `ErxErrorCodes.GetHttpBaseErrorCode(e.StatusCode)` plus `e.Message`. This covers the response paths, including the delete path, which returns false together with the error. `EPrescriptionService` follows the same pattern in its catch blocks, and the integration tests assert on `error.StatusCode`. The exception's constructor takes a `statusCode` parameter and assigns it to the get-only `StatusCode` property. Nothing is broken in behaviour. The issue is the name: next to the eRx error codes being produced, a bare `StatusCode` does not say which kind of status it is.

I am going to rename the property outright rather than add a second property or keep `StatusCode` as an obsolete alias. The callers I know of live in this solution, and a clean rename lets the compiler point at every remaining use. Keeping both names would leave the ambiguity in place. The constructor signature and its `statusCode` parameter can stay as they are, so code that throws these exceptions does not change. Only the readers of the value change. The argument passed to `GetHttpBaseErrorCode` keeps the same value, so the resulting error codes are identical.

Beyond this file, the catch blocks in `EPrescriptionService` and the assertions in the e-prescription and authentication tests need the new name. Any derived exceptions, such as `InProgressByInstitutionException`, and any other readers across the project still need a look. I should be careful not to rename a `StatusCode` that belongs to a different type. The existing tests should keep passing unchanged apart from the property name: Conflict for a prescription owned by another pharmacy, Forbidden with "AccessCode mismatch;" for a wrong access code, and NetworkAuthenticationRequired for a blocked card. That pins down that the renamed property still carries the status given at construction.